Two problems in the slicer dialogs need fixing, and tests should keep them fixed. First, when a dual-nozzle job prints on nozzle 2 alone, its widths and infill count follow nozzle 1's type instead of nozzle 2's. With a 0.15 nozzle in slot 1 and a 0.30 nozzle in slot 2, the config gets the wrong extrusion widths. Second, when a start fails, for example because the slicer script is missing, pressing OK again does not start a fresh run. It should, in both the single-nozzle and the dual-nozzle dialog.

In the dual dialog, the cases for equal types or a single nozzle choose their column in LayersWidthArray and TopWidthArray from nozzle0_15_1.Checked. That is nozzle 1's radio button, even when slicer_index says nozzle 2 is the one printing. So a nozzle-2 job with a 0.15 head in slot 1 gets 0.15 widths. I'll select the column by slicer_index, since that already names the printing nozzle. To pin this, I'll extend the existing dual test with a job built from Info(file, 2): nozzle0_15_1 and nozzle0_30_2 checked, only infill_2 on, layer height index 1. The test asserts that config.ini contains nozzle_diameter, extrusion_width and infill_extrusion_width of 0.30 and infill_every_layers = 2, each as a whole line.

In the single-nozzle dialog, the failure paths in buttonOK_Click dispose the progress window, through CloseInfoForm or info.Dispose. A second click then works with a dead window. Probably it throws rather than showing progress. I'd rather hide the window and keep it, and let Dispose free it unless a run started with DialogResult OK, since that run closes it when the slicer exits. Recreating the window on each click would also work, but it means more ownership bookkeeping.

The new test runs the same steps on both dialogs. It renames slic3r.pl so the start fails and closes the MessageBoxForm that pops up. It restores the script in a finally block, so an exception from the click never leaves the install broken. Then it checks that procConvert is null and that a following StartAndStop produces arguments containing "--load".